Several public method names are misspelled, for example "Frist" instead of "First", SaveCurrentlv, GetRateused, PlayCakeCakeInfoEffect, and "Strat" and "Tios" in timetable helpers. They should be spelled correctly so the API reads cleanly and is easier to search. Saved player progress must keep working.

In MapPageManager the map entry logic calls UnlockManager.instance.IsFristEnterLevel1, SetFristEnterLevel1 and IsFristFinishLevel4, and starts the view controller's PlayFristEnterAnim and PlayFristFinishLevel4Anim coroutines. These are plain typos in method names. I fix them by renaming the declarations and every call site rather than adding correctly spelled wrappers, because wrappers would leave two names for the same thing. The same pass covers SaveCurrentlv, GetRateused and SetRateused, PlayCakeCakeInfoEffect, PlayMoveToStratSlotAnim and HideFlashTios.

The main edge case is persisted data. The PlayerPrefs key strings such as "FristEnterLevel1" must stay exactly as they are, or returning players would see the first-entry animation again. So I rename only identifiers, never stored keys. Callers in MapPageViewController, RateUsPopUp, the fruit and buffer popups, and the MapTests, PartyTests and HomeTests suites all need updating. A compile and a run of those tests should confirm that behaviour is unchanged.